The lobby chat test and the friend-accept test drive their windows by invoking handler methods directly, for example OnClick, OnSendBtnSubmit, OnSubBackBtn and OnClickAccept. That skips the buttons a player actually taps, so a broken button binding or an inactive button would go unnoticed. These steps should go through the real on-screen objects, the way a player does.

Right now these tests use "send <window> <method>" to call the scripts' handlers straight away. In the lobby test that means opening chat through chatUI_HSCtrl's OnClick, sending through UI_Chat's OnSendBtnSubmit and closing through OnSubBackBtn. In the friend test it means accepting through UI_Friend_Accept's OnClickAccept. Whatever the buttons are wired to is never exercised. The harness already has "click <path>", and the friend tests use it for TipsBoxControl/m_OkButton and for the option list. So I will switch these steps to click the objects themselves: chatUI_HSCtrl, UI_Chat/m_BtnSend, UI_Chat/m_BtnClose and UI_Friend_Accept/m_BtnAccept.

The object names need checking against the prefabs, because a wrong path makes the click fail rather than quietly pass. I am leaving the lobby's OnBackBtnClick send as it is for now. The assertions stay the same: the chat list holds the line with the role's name, and FriendData lists the new friend. Now they also show that the buttons are bound. The same change belongs in the other friend-test file, including its accept step. A new chat test file is being added that opens and closes the chat window through clicks too.